On the level map, tapping a locked level only plays a lock sound and wiggles the button. The player never sees an offer to buy, so the map gives no way into the purchase flow. The locks also follow only the map progress, so a player who owns the full version or all content still sees locks. A tap on any level should lead to the same level gate the game already uses: the purchase popup when the level is locked, and the level itself when it is not. Closing the popup should return to the map. Locks should match what that gate would allow.

Right now MapPageViewController makes two decisions from UnlockManager.GetUnlockMapLevel alone. Init shows a button's "Lock" child when the level is beyond that number. OnLevelClick refuses such a level with the "UI/lock" sound and a scale yoyo. GamePageManager already has its own gate, IsSceneUnlocked. It also counts GetUnlockFullVersion and GetUnlockAllContent, and a locked level gets the purchase popup. Closing that popup starts the level if it got unlocked. Because the map stops the tap first, that path is never reached from the map, and the map's locks disagree with the gate for buyers.

I want one rule. I'll pull the check out of IsSceneUnlocked into a public GamePageManager.IsLevelUnlocked(int level), and IsSceneUnlocked will call it. Init will use it for the lock icons. The newly unlocked level still keeps its lock until ShowAnim removes it. OnLevelClick loses its early refusal and loads any tapped level, so the scene gate decides. I could copy the full-version checks into the map instead, but two copies of one rule drift apart again. The class summary needs rewording to match.

The existing theory that expects the lock sound and "nothing loads" is now wrong, so I'll replace it. One test covers a fresh install. Level 4 shows locked, and the tap goes to "Level4" with no story lines logged. Closing IapPopUp lands back on "MapPage", and the map level is still 1. The other test sets the full version. No button shows a lock, and tapping level 5 plays "Level5" with no IapPopUp and with story lines running.